When a procedure schema is not recognised, the failure raises a provider-specific SqlComponentException and goes through a factory lookup named differently from the table and function paths. Schema-validation failures should look and behave the same for every kind of schema and every provider.

Right now the procedure class asks ProcedureFactory.TryGetProcedureProviderType whether the data schema is a valid procedure. It copies ConnectionName and ConnectionString from the attribute whenever one comes back, even if the lookup fails, and only then throws. The throw is a SqlComponentException naming "DataSchema". The table and function classes are being moved to a shared IsValidType lookup on their factories and to the one ExceptionHelper class, so this procedure path is now the odd one out and ties a common class to a provider-specific exception type.

I'll call ProcedureFactory.IsValidType with the same out parameter and throw through ExceptionHelper.ThrowArgumentOutOfRange("DataSchema", this.dataSchema), as the function class does. I keep the ordering: settings are copied before the check. ProcedureFactory probably needs IsValidType, and callers catching SqlComponentException need a look. A test should pin down that an invalid schema raises an out-of-range argument exception with ParamName "DataSchema", and that the connection settings are still copied when the attribute is present but the lookup fails.